The meeting update wrapper's Uid property refers to MeetingUid in the Models.Meeting namespace. Other generated meeting wrappers now use the MeetingUid directly under the Galbevan namespace. The wrapper should expose that same type, so meeting IDs pass between wrappers without mismatched types.

MeetingUpdateModel currently declares Uid and its backing lazyUid with the fully qualified type DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Meeting.MeetingUid. The companion wrappers are moving their UID references to the types directly under the Galbevan namespace. That covers MeetingParticipantUpdateModel's Uid, MeetingTopicModel's Uid and MeetingId, and MeetingModel's Uid and ProjectId. If this file keeps the Models.Meeting path, it will either reference a type that probably no longer lives there or hand out a different type than its siblings. So I retarget both the property and the Lazy field to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.MeetingUid. I keep the same full qualification style and do not add a using directive, to match how the neighbouring wrappers are written.

The constructor, which fills lazyUid from the native meetingUpdateModel accessor, stays unchanged. I still need to check that the MeetingUid type it builds is the same relocated type, not a stale one. Further files change too, so I'll search the solution for any leftover references to Models.Meeting.MeetingUid. A test should build a MeetingUpdateModel and compare its Uid with a MeetingModel's Uid, checking that the two compile as the same type.